In the CM-2600d sensor driver, fields read back from the instrument, such as response codes, the date comment in target records and TDR/TLR send fields, are turned into strings without saying which character set to use. Some call sites already decode as ASCII, others rely on the default. Every conversion of device protocol text should decode the same, explicit way, so response-code checks and date parsing cannot depend on a default encoding.

Right now this file calls the parameterless AsString() in three places. One is the response code after _serialCommandRunner.Execute, which goes into CommandResponseValidate. The other two are Recv_Comment in BuildTargetForReadTargetSpectrum and BuildTargetForReadTargetColorimetric, which goes into GetDateTime. Nearby code in the calibration and upload paths already calls AsString(SensorStringCharSet.ASCII), so the driver decodes instrument text two ways. I am not sure what the default overload picks. If it is not ASCII, a response code like "ER" or "E8" could fail a string comparison, or a comment date could fail to parse. The date case matters more: it sets isSuccessDateTime to false, and the target is then flagged instead of rejected.

I am passing SensorStringCharSet.ASCII at each call site rather than changing the default inside AsString. Changing the default would quietly affect every caller, including any that might want a different charset. The device protocol here is ASCII, so being explicit matches the existing calls. The same change is needed in the sample-reading, upload and calibration files. In the calibration file I will also replace the Send_Command.Value retry message selectors with the received response code, so the retry check sees what the device actually returned. Tests should check that a known ASCII comment still parses to the expected DateTime, and that "ER" and "E8" response codes still map the same way in validation.